Campaign day requirements are checked inconsistently: the special dungeons list tests for "Everyday" while the world map button tests for "Any". The every-day value needs one meaning everywhere, so campaigns available daily sort first and locked weekday campaigns show the right countdown.

Right now the comparator in SpecialDungeonsScreen compares x.DayRequirement and y.DayRequirement against DayOfWeek.Everyday. It puts an every-day campaign ahead of a weekday one on a tie. WorldMapCampaignButton, by contrast, tests the same field against DayOfWeek.Any. Two names for the every-day value is already a problem. A type called DayOfWeek also sits uncomfortably next to System.DayOfWeek, which has neither value. I'm giving the server's week its own enum, ServerDayOfWeek, with Any as 0 and Monday through Sunday as 1 to 7. GameServer and ServerTimeData use it for the server clock. This comparator then checks against ServerDayOfWeek.Any. I'm not adding an Everyday alias, because that would keep two spellings for the same value.

The tie logic and its comment stay as they are. List.Sort is not stable, so equal entries may still swap. CampaignEntry's DayRequirement type and wherever it is parsed from server data probably need the same retyping, and I still need to check those. A test should confirm that an Any campaign compares as -1 against a Monday one on a tie, and 1 the other way round.